Choosing a YouTube video that has no mp4 stream at or below the chosen resolution, or whose streams cannot be read, fails partway through loading. The viewer gets neither a video nor the gallery. Instead, nothing should play and the gallery the video came from should reopen.

Today the 2D loader resolves stream URLs from the id in the button's "Path" text. It keeps mp4 streams at or below the preferred resolution and calls First() on that list. An empty list makes First() throw, and so does an exception from GetDownloadUrls, so the load aborts without reopening the gallery. I'll treat a resolver failure as an empty stream list. When nothing is left, I'll call ShowYoutube2DGallery and return before loading. The 360 loader probably needs the same guard, reopening its own gallery. I'd rather stop early than pick some other stream, because the viewer's resolution choice is a ceiling.

The test should pin both cases. In the 360 case I set the resolution to 360 and load gallery item 0, which probably has no stream that low. I then expect youtube360GalleryAnimator on, completeCinema active, and mediaPlayer360 and loadingSprite off. In the 2D case I set 720 and delete film1's catalog folder, so its streams probably cannot be read. I then expect youtubeGalleryAnimator on, nextPageButton active, and MediaPlayer and loadingSprite off.